The Teradata-to-Snowflake DECFLOAT literal helper still refers to type and literal-format names that the shared SQL AST no longer provides. It mixes `SqlSymbolTypeValue.TD_*` and `SqlDataTypeV.TD_*` constants and `LiteralFormat.Original`. It has to compile against the reworked AST API. The detection of FLOAT and bare NUMBER columns must stay as it is, and literals must keep the exact source digits.

Today `IsBareNumber`, `IsDecfloatImage` and the column-type check compare `type.Value` against two different enum families, `SqlSymbolTypeValue` and `SqlDataTypeV`. The raw literal text is read with `LiteralFormat.Original`. The AST is moving to a single `SqlType` enum, which the neighbouring replacers already compare against, and `LiteralFormat` is being renamed there as well. Elsewhere `None` becomes `Unquoted`. Here I take `Raw` as the counterpart of `Original`, because the comment says the spelling is kept so the DECFLOAT literal reproduces the source digits. Using `Unquoted` or any other normalised form would break that.

`SqlType.Float` and `SqlType.Number` replace the TD-prefixed values. Some Teradata-only types such as Period and STGeometry now need a cast from `TdType`. FLOAT and NUMBER seem to be general members of `SqlType`, so a plain comparison should work, but I still need to check that `SqlType.Number` covers Teradata NUMBER. The logic does not change. FLOAT always qualifies. NUMBER qualifies only when it is bare, meaning no precision and no scale. A configured column type converter still disables the path. Tests should pin down FLOAT, bare NUMBER, NUMBER(p) and NUMBER(p,s) being rejected, and a literal such as 1.50E+02 coming through with its original digits.